The Reset button on the camera controls restores the camera's starting rotation but not its position. After the camera has orbited its parent, pressing Reset leaves it in the wrong place. Reset should return the camera to both its original orientation and its original spot.

At Start, the script records the main camera's rotation as Euler angles in `rotation`. It also records its world-space position in `_baseOffset`, yet nothing seems to use that value. When `Reset` is set, Update only reassigns `transform.rotation` and returns. The rotate buttons probably orbit the camera around its parent, which changes position as well as orientation, so restoring rotation alone leaves the camera displaced.

I want to store the starting offset as `localPosition` rather than world `position` and write it back on reset. The offset is relative to the pivot, so if the parent itself moves, Reset still lands at the correct spot next to it. Restoring the world position would break in that case. Rotation stays world-space, since it is read and written the same way. One edge case remains: Start runs per instance, so each button captures its own baseline. That is fine as long as all of them start before any rotation happens. A test should rotate the camera, trigger Reset, and check that both the rotation and the local position match their starting values.